The level-2 grid code that copies default values from the selected item into a new location no longer builds, because the first call, which passes a list of column names, does not match the shared helper. It should build again and copy exactly the same columns as before.

Defaults are copied in two passes. The first call to CommonFunctions.LocationDefaultValue names UNIT_PRICE, GROSS_WEIGHT, NET_WEIGHT, VOLUME, LENGTH, WIDTH, CV_RATE, HEIGHT, EXPIRY_DATE and MFG_DATE as separate arguments. The second call passes only datagridLevel2. Passing the names one by one only works if the helper's column parameter is declared params. My guess is it takes a plain string array, so the compiler finds no overload that fits. I still need to confirm that against the shared class.

I could add params to the helper. But CommonFunctions is shared client-library code, so changing its signature could affect other callers and how overloads resolve next to the grid-only version. The narrower fix is to build the string array at the call site. That keeps the same names in the same order and leaves the second pass untouched. Nothing else in this block has to change. A check should confirm that the file compiles. It should also confirm that selecting an item still gives the new location row those ten columns from the first pass before the no-list pass runs.